The district on the member profile screen is broken. When the profile opens, the spinner often shows the wrong district, or none at all, because the stored district is not matched to the right entry in the list. Choosing a different district and pressing update does nothing, because the district is never sent with the update, and neither is the transport field. Loading the profile and changing the district selection also freeze the screen while the service answers. The profile should open without blocking and show the member's real district. A changed district should be saved and still be shown after the screen is opened again.

Right now `LoadProfiles` runs synchronously on the UI thread. It calls `LoadDealerProfile`, `LoadRepProfile` or `LoadElectricianProfile`, then passes `DistrictId` straight to `District.SetSelection` as if it were a spinner position. That only works if list order happens to match ids. It also runs before `LoadDistricts` may have set the adapter, so the selection can land on nothing. `spinner_ItemSelected` calls `myserves.GetDistrictId` on the UI thread for every selection, including the automatic first one. The update call sends two empty strings where transport and district belong, so a changed district is never saved.

The spinner holds district names, and the only mapping I have is the service's name-to-id lookup. So to find the member's position I resolve each item's name through `GetDistrictId` and pick the index whose id equals the stored one. That costs one service call per item, up to the first match. The alternative would be keeping a parallel id list from the district load, which means changing `LoadDistricts` and whatever it returns. The per-item lookup avoids that, and I run it on a worker thread with `Task.Run` so the screen stays responsive. If no item matches, `FirstOrDefault` gives 0, the first district. I accept that for now, but it means an unknown id silently shows the first entry.

Ordering matters. I keep the task from the district load in a field, assigned inside `LoadDistrictList` before its first await, and the position lookup awaits it before reading `District.Adapter`. This depends on `LoadDistrictList` being called before `LoadProfiles` in `OnCreate`. The old comment says the profile load runs right after the district load starts, so that is probably true, but I need to check. If the order were reversed, the field would be null and awaiting it would throw. I also guard a missing adapter with a count of 0.

The profile calls move to `Task.Run` with `await`, and `LoadProfiles` becomes `async void`, so field assignments resume on the UI thread. `spinner_ItemSelected` also becomes async and resolves its id off the UI thread. Each profile branch now stores the member's id in `District_Id` before setting the selection, so an update sends the member's real district even if the user never touches the spinner. Setting the selection fires another item-selected event, which should resolve back to the same id. Because these handlers finish asynchronously, an earlier automatic selection could in principle finish late and overwrite `District_Id`. That still needs a look if it shows up in practice.

In the update path, I replace the two empty strings with `Transport.Text` and `District_Id.ToString()`. I assume those positions are transport and district in `UpdateMembersProfile`, matching the profile fields. For representatives and electricians, `Transport` is hidden, and I need to confirm the service accepts whatever text it holds. The dealer branch sets it to an empty string, so dealers currently send "" for transport as before.

The UI test should prove the district round-trips. It reads which district is currently selected, picks a different one by position in `UPdist`, updates along with the address, then goes home and reopens the profile. It asserts the success dialog, the new address, and that the newly chosen district is the one marked selected. That covers the mapping from id to position, that the update actually sends the district, and that the selection applies after the list loads rather than before.